The Android UI tests repeat the same wait-for-the-deferred-action-queue-to-drain incantation in several places, each one resolving the service through Splat's Locator and polling it on the main thread. Tests should have one simple, readable way to wait until the app's queued actions have reached the server.

Today every test that needs the server to have caught up resolves IDeferredActionService through Locator.Current.GetService, then calls _phone.WaitUntil with a predicate that runs queue.HasAnyAction on the main thread through OnMain and waits for it to become false. The same pair of lines appears in the reopen flow here and in several spots in another test file, including twice in a row around the picture-upload sleep. Because the waiting is duplicated, each test file also has to import Splat.

I am moving that logic onto the phone helper as WaitUntilSent, next to WaitFor. It resolves the service and calls its own WaitUntil and OnMain, so it keeps the same timeout behaviour, 60 s per its doc comment. A freestanding helper per test class would still leave the duplication spread around. The call sites then shrink to one line, and the using Splat goes away in the test files. The helper's file probably still imports Splat, which needs a check. The existing tests, including the reopen-after-force-close assertion, should behave exactly as before.